The WebSocket bridge assumes that each read from the client stream holds exactly one message: either the upgrade handshake or one complete frame. TCP gives no such guarantee. When a large frame arrives in pieces, or when the client sends several frames back to back, the server hands a partial frame, or a run of glued frames, to the message handling as if it were one. Messages then get garbled or lost. The server should put the bytes it receives back into whole frames, however they are split across reads, and deliver each handshake or frame on its own.

Right now the accept loop waits until the stream reports data or at least 3 bytes are buffered. It then allocates a buffer the size of client.Available, reads that much, and starts a task that decodes the buffer. If the text starts with GET, the task treats it as the HTTP upgrade request. Otherwise it treats it as one WebSocket frame. The comments say so directly: each read is handed on as one handshake or one frame. So the boundaries of a read decide the boundaries of a message. With a slow or large send, half a frame gets decoded with the wrong payload. With a burst, a second frame ends up hidden inside the first one's buffer.

I want a carry-over buffer for each client connection that lives alongside the stream. Every read gets appended to it. Then I compute how long the leading unit is. If it is still incomplete, I go back to waiting. If it is complete, I take exactly that many bytes and hand them to the existing decode task unchanged, and the rest stays buffered. The decode task keeps receiving exactly one unit, so its frame parsing needs no changes.

Working out the length needs a small helper that parses the same header fields the decoder already uses. It reads the 7-bit length in the second byte. A value of 126 means a 2-byte big-endian extended length follows, and 127 means an 8-byte one. If the mask bit is set, 4 bytes of mask key come next, then the payload. The helper returns 0 while fewer than 2 bytes are buffered or while any part of the frame is missing. A buffer that starts with GET counts as a handshake and takes everything buffered. The handshake has no length field, and the client sends nothing before the upgrade reply arrives, so this should hold. The extended length is a ulong, and I compare it against the bytes remaining before casting to int. That way a huge declared length just reads as "incomplete" and cannot overflow.

The wait loop needs one more condition. Suppose a single read brought in two frames. After I hand off the first, the second sits fully in the carry-over buffer while the socket may have nothing more to deliver. The loop would then block forever, or until the next unrelated send. So the wait has to be skipped whenever the buffer already holds a whole frame. For the same reason, a zero-byte Available must not reach stream.Read, which could block. I only read when there is something to read, and otherwise go straight to slicing out the buffered frame.

Other edge cases: a frame whose header alone is split across reads (2 to 14 bytes) has to return 0 and not read past the end of the array. A frame with length 0 is complete as soon as its header and mask are there. A client dropping mid-frame just throws away the partial bytes when the connection ends, and the carry-over buffer is created fresh for each accepted client. The code needs Concat, Take and Skip, so System.Linq probably has to be imported if it isn't already. The outdated comments about one read being one unit also need updating.

Tests should cover these cases. A masked frame delivered byte by byte should produce exactly one message. Two frames in one write should produce two messages without any further traffic. Frames using the 126 and 127 extended-length forms should come out whole. The handshake should still be recognised and answered.